The nobility page gets two flags wrong. It never treats admin-granted or activity-granted experience cards as experience cards, and it does not detect renewals correctly. The cause is that the code checks enum members that match nothing the protocol defines. Several generated enums across the project carry such stray members.

We want these enums to list only values the protocol defines, and the nobility code to check the real gain and open types. That way the experience-card flag and the renewal prices display correctly.

In this file, `PlayerNobilityGainType` has `Special = 6` and `SpecialUpLvExp = 7`, and `PlayerNobilityOpenType` has `PnotBuy = 6` and `PnotRemain = 7`. Another enum has `FlowerDataNorecord = 42`. The original names of `PnotBuy` and `PnotRemain` use a different style from the neighbouring entries, and probably no message ever carries any of these numbers. The nobility view model sets `IsExperienceCard` only for `Special` or `SpecialUpLvExp`, so it is probably always false. `IsRenew` is decided by `PnotBuy` and `PnotRemain`, so neither branch probably ever matches.

I could leave the stray members in place and only repoint the callers. I prefer to delete them. While they exist, wrong comparisons still compile and look plausible, whereas deleting them makes the build flag every remaining reference. I remove them from this file and from the other generated enums that carry the same kind of extra entries. The callers then check `PngtExperienceCardAdmin`/`PngtExperienceCardActivity` and `NobilityOpenTypeFirstOpen`/`NobilityOpenTypeRenew`. I also update the comment that names `PnotRemain`. Any other references to the removed names still need a look, and a full build should find them.

For edge cases: a null `NobilityInfo` still compares unequal to both gain types and yields false, so that stays the same. A numeric value the enum does not name still deserializes as a raw value and simply matches nothing. Tests should pin down four things. Admin and activity gain types set `IsExperienceCard`, while the limited-time trial and charge types do not. The renew open type sets `IsRenew` and first-open clears it. A null nobility leaves behaviour unchanged.